Across the form code, plain boolean values are built the long way. A constant false or true is made by lower-casing a string and parsing it. A boolean condition is tested by turning it into a string, lower-casing it and comparing it with "true". Both forms add string work and culture-dependent calls to every check-box handler, file-existence test and property assignment, and they make simple logic hard to read. The wanted outcome is the same behaviour with booleans written and tested directly: the same controls set, the same files saved, the same panel flags stored.

Right now the click handler for chxkedy reads the Checked state of chxteraz and calls ToString(cul). It lower-cases the result and compares it with "true", and then assigns Boolean.Parse("false".ToLower(cul)) to uncheck it. The dialog object is built with a parsed false. SaveCSV gets a parsed false as its third argument. Panel 3's create routine stores Boolean.Parse("true") into slot 3 of var__main_panel_vytvoreny. None of these values depends on input. They are constants or already-boolean properties sent through strings and back.

The results are not in doubt. Boolean.Parse on "false" or "true" gives exactly false or true. A bool's string form lower-cased equals "true" exactly when the bool is true. So the literals and direct tests behave the same. Each use can become a plain false or true, and each comparison can become the boolean expression itself. I keep the cast to IChecked and the htControls lookups as they are, because only the value handling is the problem. I leave alone comparisons on real string data, such as var__main_pridany.ToLower(cul)=="true". That value is a string variable, so the string test is the correct one there. Likewise the Stav cell text check elsewhere stays a string comparison.

The same patterns appear in the sibling files. They include File.Exists results stringified and lower-cased, sometimes twice. They include parsed false values passed to LoadCSV and to Enabled and Checked setters, parsed trues for MinimizeBox and Visible, and a ternary on a parsed true that picks the wait cursor. The ternary simply becomes Cursors.WaitCursor. Those files need the same treatment so the codebase stays consistent. The other unshown files probably hold more cases that still need a look.

A test should pin the behaviour down. Clicking chxkedy while chxteraz is checked leaves chxteraz unchecked, and it stays unchecked if it already was. The shop table saves to shops.csv only when pridany is "true". After panel 3 is created, element 3 of the panel-created array is true. When shops.csv exists it is loaded, and otherwise the message appears and the backup file loads instead.